The item list code is hard to follow because its local variables have names that say nothing about what they hold. In the limited item list controller, the string holding the equipment slot or table name is called s1. The query result of which heroes hold which items is called datat, and each of its rows is datar. Related item screens use names such as fab, prefab2, get_obj and obj in the same way. Rename these locals so they describe their contents, and keep every query, loop and result exactly as it is today.

In this controller, the method that fills the item page first maps General.SelectedItemType to a slot name: helm, armor, shield, shoes, globe, accesory or weapon. A type of 0 becomes 7 first, and any other unmatched value falls back to weapon. That name goes into a local called s1. It is used to build a query that reads the id and slot item of each hero whose slot value is above 0, and the rows fill itemequip and itemequipHero. The else branch later sets s1 to null, runs the switch again without its default case and uses the name as the table to join with item. The name s1 gives no hint that it is both a column in Hero and a table name, and datat and datar say nothing about holding the equipped items per hero.

The cause is naming alone, so the fix is renaming alone. I rename s1 to typename, because the sibling item files already use typename for this slot name, and that keeps things consistent. The result table becomes equipped and each row becomes row. I am keeping the duplicated switch in the else branch. Folding it into a shared helper is tempting, but the second switch has no default case, while the first maps unknown types to weapon. Merging them would change what happens for an unexpected type, and this work promises no change in behaviour.

Because sql is built by string concatenation, I have to make sure every use of s1 is renamed, including both spots in the FROM and INNER JOIN clause and both in the Hero select. A missed use would fail to compile, so leftovers get caught. The SQL text itself must come out the same for each type. The accesory branch builds its own query and never reads the variable, so it is unaffected. The null assignment stays as it is.

The same clean-up applies to the related screens. In the level-up scroll controller, fab and prefab2 become nodePrefab and node, str becomes iconPath and id_equip becomes equipHeroId. Its LoadItemList2 becomes ReloadItemList, and any callers elsewhere probably need updating, which I still need to look for. In ItemEquip and ItemSelectPage, the database local sql becomes sqlDB to match this file, and get_obj, t_id and fab_dialog get descriptive names.

There is little to test directly, since the logic does not change. A useful check is that for each item type from 1 to 7, and for 0 (treated as 7), the generated SQL strings match what they were before. The itemequip and itemequipHero lists should also fill the same way against a fixed GameMaster.db. The project has to compile with the renamed level-up reload method and every caller updated.